When a view such as a message box is shown while another copy of it is already on screen, the copy is created outside the UI root. It does not sit in the UI hierarchy with the template, so it may draw wrongly or not at all. Copies should end up under the UI root just like the template view.

When a view is needed and the template is already in use, GameMenu makes a clone with Instantiate(view.gameObject). The clone takes the template's current state and is initialized the same way, and it starts inactive until a layer shows it. Instantiate with no parent puts it at the scene root, though, so it misses whatever the UI root supplies, such as the UI camera, layer and scale. I'll set the clone's transform.parent to gameMenu.uiRoot.transform when uiRoot isn't null. Then I'll reset localScale to Vector3.one and localPosition to Vector3.zero, because reparenting keeps world values and the clone would otherwise be scaled or offset by the root's transform. If uiRoot is null, the clone stays where it is, as it does now.

A test should open a message box, trigger a second one while the first is showing, and assert that the copy sits under the UI root. It should also check that no engine exceptions are thrown.